The save/load code in the PriroVia namespace has small inconsistencies. One file call is fully qualified while the rest use the short File name, and load keeps a one-use temporary before assigning GetData. Tidy it up so it reads consistently, with save and load behaving exactly as they do now.

In save, the file is opened with System.IO.File.Create, but a few lines further down load uses plain File.Open. That means the short File name already resolves in this file, so the full qualification in save adds noise and nothing else. In load, the JSON is parsed into a local Data_save named list, and list is used only once, to set GetData. Both are cosmetic. Neither changes what runs.

I'll switch save to File.Create and assign JsonUtility.FromJson<Data_save>(json) straight to GetData. I'm keeping the comment saying loaded values go into GetData rather than data, because that split is intentional and has to stay. The path, the FileMode.Open argument and the UTF8 encoding all stay the same. Nothing else should need to change. A round-trip test, saving data and then loading it back into GetData with matching fields, would confirm behaviour is unchanged.